The event detail view's medal-tier labelling and next-event countdown use cryptic local names: r0 and r1 for the tier bounds, and nextEventuh for the upcoming event. Anyone changing the tier text or the countdown has to work out what these mean. Please give them descriptive names so the code reads plainly. Nothing the player sees should change.

In the medal tier loop, r0 is the first rank of a tier, which is one more than the previous reward or 0 for the first tier. r1 is the last rank, taken from rewards[i]. These feed the "None" / single-number / range text and the override that makes the first tier show only its upper bound. In the no-current-event branch, nextEventuh holds EventsManager.NextEvent(), which is null-checked before it is used for the countdown to startDate. The "uh" suffix is unclear and adds nothing. I'm naming the tier bounds firstRank and lastRank to match the comments, which already speak of a tier starting and ending at a rank. nextEventuh becomes nextEvent. I could have reworked the tier logic, for example folding the first-tier override into the ternary, but that risks changing output. This is only a readability fix, so I leave the structure alone.

All three names are locals, so nothing outside these scopes refers to them. The only risk is a missed occurrence, and the compiler would catch that. Behaviour should be identical. With rewards 1, 5, 20 the labels stay "1", "2-5", "6-20", and a zero upper bound after the first tier still reads "None". The first tier keeps showing its bare upper bound, even "0". A test, if one is wanted, should pin those labels and the "Unknown" fallback when there is no next event.